The reader 5 handler in the system manager does not line up with the other reader handlers or with the service settings. It uses controller-state and tag-add result names that differ from the rest, and it decides whether reader 5 is active from its IO setting rather than its enabled setting. Reader 5 should build cleanly and behave like readers 1–4.

Each reader handler in clsSystemManager currently names the controller states and the AddTag result differently, and those names probably do not all match the current LLRPControl.CtrlState and TagManager definitions. The other handlers are moving to LLRPControl.CtrlState.Initializing and TagManager.TagStatus.New, so reader 5 should do the same. In the status-change handler, reader 5 matches Starting or Initializing for the startup log. I'll keep only Initializing, which is what readers 1 and 2 use. Starting is probably not a member any more, so this should just be a rename, not a change in behaviour. In the tag loop, reader 5 compares AddTag against TagAddStatus.Added. That becomes TagManager.TagStatus.New, so only a newly added tag leads on to conversion and an observation.

The other problem is configuration. The reader-number branch tests App.Configuration.Reader5_IO_Enabled. That setting controls the IO ports, not whether the reader is used. The AppConfig settings pair each Reader_IO_Enabled with a separate Reader_Enabled, so reader 5 should be gated on Reader5_Enabled. Someone should still confirm that AppConfig defines Reader5_Enabled, since the lines I have stop at reader 3.

Tests should pin down three things:
- a tag that AddTag reports as New produces an observation, and a tag with any other status is skipped;
- an Initializing state logs the startup message;
- Reader5_Enabled true with the IO setting false still resets mLicensedReaderNum when the reader is present and the count is 4.